When the Drarovex Cloud engine catalog request times out after its 30-second HttpClient timeout, the timeout propagates as a cancellation exception instead of coming back as a failure result. A timeout should return a normal failure result. Only a cancellation the caller actually requested should propagate.

Right now the method builds an HttpClient with a 30-second Timeout, calls GetEnginesAsync on a DrarovexCloudEngineCatalog, and wraps everything in a try whose first catch takes any OperationCanceledException and rethrows it. HttpClient reports a timeout as TaskCanceledException, which derives from OperationCanceledException, so a timeout lands in that catch and escapes. The comment even says so. Callers asking for the engine list then see what looks like a cancellation they never requested, rather than a failure result.

I'm adding an exception filter, when cancellationToken.IsCancellationRequested, so only caller-driven cancellation is rethrown. A timeout with an untouched token falls through to the later catch, which presumably turns it into a failure result; that catch still needs a look to confirm it handles general exceptions. I prefer the filter to checking the inner exception type because it keys directly on whose token fired. The comment needs updating to match. Tests should cover two cases. A cancelled caller token should still throw. An HTTP handler that stalls past the timeout with a live token should produce a failure result.